Receipts scanned on the day they were issued come back with no date. The date parser treats today's date as invalid, and the oldest-date search cannot pick a date from today either. Receipts are often photographed right after purchase, so this is a common failure. A date of today should be accepted, and a date after today should still be rejected. Separately, the OCR often misreads "August" with a 5 in place of the s. That spelling is not recognised as a month, so those dates fail too. It should be read as August.

The date-parsing helper tries three cultures in a fixed order: en-US, then fr-CA, then fr-FR. It keeps a result only if it is strictly earlier than DateTime.Today. Today is midnight of the current day, so a receipt dated today parses correctly but fails the check. Every culture then fails it the same way, and the method returns null. The comment above it says this on purpose ("today or later is rejected"), but the intent is only to stop an unlikely future reading so that the next culture can try. Rejecting today is a side effect, not a goal. I'll change the bound to "before the start of tomorrow", which is DateTime.Today.AddDays(1). That accepts any time of day today and still rejects tomorrow. The "13/05/2016" fallback to fr-FR keeps working because that date fails en-US parsing outright. I'll update both the comment there and the comment on the null return.

The oldest-date search has a matching problem. In the oldest-time mode, mostOldTime starts at DateTime.Today, and found dates presumably have to be older than it to be taken. A date from today, especially one with a time from the date-plus-time patterns, is at or after midnight, so it can never beat the seed. I'll seed it with DateTime.Now in both places where the variable is set: the first pass and the plain-date retry. Any timestamp from earlier today then qualifies. A date without a time parses to midnight, which is also before Now. One edge case is a time printed slightly after the machine clock, from clock skew. It would still lose to the seed. I accept that rather than widening the seed past the present.

The month normalisation is a chain of Replace calls that map OCR-mangled month names to three-letter forms, such as "ju1y", "5eptem8er" and "n0vem8er". The entry for August currently matches the plain word "august", unlike its misread neighbours, so "augu5t" never becomes "Aug" and the parse fails. I'll make that entry match "augu5t", in line with the others. I still need to check that a correctly read "august" still parses. Probably the culture parsers accept the full month name themselves, but I shouldn't assume it.

Tests should cover several cases. A receipt dated today should yield today's date in both the default and oldest-date modes. A date for tomorrow should still give null. A date with a time earlier today should win in oldest-date mode. "13/05/2016" should still resolve to 13 May. OCR text containing "Augu5t" should resolve to an August date, and plain "August" should keep working.